In the ChkPrt model, the save code for the four varchar columns (SUPPLIER, INV_NUM, PAY_TO, CHK_NUM) passes literal widths (80, 22, 80, 6) in the UPDATE path and again in the INSERT path. When a column width changes, every copy has to be found and edited by hand. If one is missed, the parameter sizes disagree with each other or with the table. I want each column's width stated once per model and used by both paths, as the other models are being changed to do, with no change to what gets written today.

Right now the ChkPrt model builds its UPDATE statement field by field. It compares each property with its backing field (SUPPLIER against _sUPPLIER, and so on) and, for each one that differs, adds a parameter through SqlHelper.AddWithValue with SqlDbType.VarChar and a hardcoded size. The INSERT branch adds all four string parameters again with the same literal sizes: 80 for SUPPLIER, 22 for INV_NUM, 80 for PAY_TO and 6 for CHK_NUM. So each width is written twice in this file, and nothing ties the two copies together or links either one to the column it describes.

The problem is maintenance, not a current defect. The numbers agree today. But a schema change to any of these columns means finding both literals, and because they are bare integers, a search for "80" turns up SUPPLIER, PAY_TO and unrelated values alike. The sibling models show the same pattern and are being moved to named size constants (PR_CODE_SIZE, STYLE_SIZE, INV_NUM_SIZE and others). I want this model to match so the convention is consistent across the layer.

I'll add SUPPLIER_SIZE, INV_NUM_SIZE, PAY_TO_SIZE and CHK_NUM_SIZE as constants on this class, holding exactly the current values, and use them in both the UPDATE and INSERT branches. I'm keeping the constants per class rather than in one shared table. The same logical column name has different widths in different tables: INV_NUM is 22 here, while other models pass 8 for their invoice number. A single global INV_NUM_SIZE would be wrong for at least one of them. Scoping each constant to its model lets the name read naturally inside that class without collisions. I'm also not trying to derive sizes from the database at runtime. That would add a query or a metadata dependency to every save, and the rest of the layer clearly expects compile-time widths.

The main risk is a typo in a constant's value, which would quietly change parameter sizing. It could truncate values or fail with a length error in a way the literals did not. I'll copy the values exactly from the current literals. The EvalSqlString flags stay as they are: SUPPLIER and INV_NUM use false, true, while PAY_TO and CHK_NUM use true, true. The non-string parameters (DISCAMT, AMTTOPAY, DUE_DATE, INV_DATE, APSeqNum) use the sizeless overload and don't need constants. Anything else in this class that relies on these widths, such as property setters that trim or validate length, still needs a look so it can use the same constants instead of keeping a third copy of the number.

Beyond this file, the other models get the same treatment, each with its own constants. The generator or template that produced these models, if there is one, probably needs updating too. Otherwise newly generated models will go back to emitting literals. That is worth checking before I call the convention done.

A test should confirm that behaviour is unchanged. Saving a new ChkPrt row and updating each of the four string fields should produce SqlParameters whose Size equals the column width: 80, 22, 80 and 6. Ideally the test reads the declared width from the ChkPrt table metadata and compares it with the constant, so future schema drift is caught. Values at exactly the limit should round-trip intact. The test should also cover a null or empty PAY_TO and CHK_NUM, since those are evaluated with the first flag set to true.